Two helper methods in this entity service base class assign a result to a local variable only to return it on the next line. The task is to tidy these for readability, so each method returns its expression directly, with no change in behaviour.

The duplicate-name check fetches the child refs and child objects of `parentDo`. It then stores `children.Any(o => o.Name == childName)` in `dup` and returns `dup`. The permission filter does the same thing: it stores the `objects.Where(...)` result, which calls `Services.BareSecurityService.DoPrincipalsHavePermissions`, in `result` and returns it. Neither local is used for anything else, so they only add noise. I will return the expressions directly.

One point needs care in the filter. `Where` is lazy, and returning it straight away does not change that. The enumerable is still deferred, and the permission checks still run only when the caller enumerates it. I will not add a `ToList`, because that would change when the security service is called. The early return of `objects` in the guard branch stays as it is. No callers need to change. Existing tests should pass unchanged; a test could pin down that the filter stays deferred and that the duplicate check still returns true for a matching name.